In the Tipo maintenance form, the two delete confirmations (the grid navigator's Remove button and the Delete key on grvTipo) build the prompt "¿Desea Borrar N Tipo(s) ?" in a local variable named only `str`. That name says nothing about what it holds. Across the project, generic names like `str` and `temp` are being replaced by descriptive, Hungarian-prefixed ones so the code reads consistently. The prompt text and the delete behaviour must stay exactly as they are.

Both handlers do the same thing today. A local string starts as " Tipos" and becomes " Tipo" when `grvTipo.SelectedRowsCount` is 1. It is then joined with the selected count into the text shown by `XtraMessageBox.Show`. In the navigator handler, answering No sets `e.Handled` so the navigator's own delete is cancelled. In the key handler (key value 0x2e), answering Yes deletes the selected rows, working from the highest handle down. The only problem is that the local is called `str`, and that name hides what it carries: the singular or plural noun.

I am renaming it to `sTipos` in both handlers. That fits the convention used elsewhere in the project, such as `sSql`, `sSqlCruce`, `dCostoTotal` and `idNegociacionFila`. I considered moving the shared prompt-building into a helper, since the two blocks are nearly identical. That would go beyond a rename, though, and each handler reacts differently to the dialog result, so I am leaving that structure alone. Each variable is local to its own block, so the two renames cannot collide. I still need to check each method for any other local already named `sTipos`.

Nothing else in these methods has to change, and the conditions, the strings and the deletion order stay as they are. A test would check that the prompt still reads "¿Desea Borrar 1 Tipo ?" for one selected row and uses " Tipos" for any other count. It would also check that No on the navigator cancels the delete, and that Yes on the Delete key still removes every selected row.